The IFSC and PIN code lookups in the applicant controller call fixed external service addresses written into the code. Those addresses should come from the application's configuration instead. Then each deployment, and any test setup, can point the lookups at a different endpoint without rebuilding the site.

Right now the IFSC lookup builds its request URL from a literal base address plus the code the user typed, and the PIN code lookup does the same with its own literal base. I can only redirect these calls to another endpoint, such as a stub during tests, by editing and recompiling the controller. Other parts of the project are probably moving SMS and payment endpoints into Web.config appSettings too, so I'll follow that pattern. I'll read the bases through ConfigurationManager.AppSettings under the keys "IfscUrl" and "PinCodeUrl" and append the code as before. I won't add a settings wrapper class, because plain concatenation keeps both actions simple.

Each configured value has to end with the trailing slash the old literals carried, because the code is appended directly. If a key is missing, AppSettings returns null. The concatenation then yields only the code, and DownloadString will probably throw. Web.config and any test configuration need both keys. A test should point the keys at a fake service and check that a known IFSC and PIN code come back through SearchIfsc and SearchPinCode. It should also check the not-found paths, an error status for a bad IFSC and "No records found" for an unknown PIN.